Once a new user has finished the curriculum intro, the onboarding stops in the waiting-for-curriculum step and never ends. The guide should be able to offer a button that unlocks the world. Pressing it should finish the onboarding, make the world available to the user, and save the progress to the server. The next time the user logs in, they should arrive with no onboarding running and in the unlocked state. Today the flow has no ending, so users are never released into the full world and have to go through the same steps on every login.

At the moment the onboarding script can move a user from the welcome step, through the ready-for-challenge-central button, into the curriculum intro and then into WaitingForCurriculum. The user ends up at the curriculum door. Custom guide buttons already exist: the Ready button sends PhaseComplete to Onboarding. Each phase change is reported to the server with a SetOnboardingStep message. Nothing leads out of WaitingForCurriculum, though, so there is never a final state and onboardingActive never becomes false.

The existing button mechanism fits this well. A button spec names an action and a target, so a guide button like Unlock with the action UnlockWorld, targeted at ChallengeManager, can be written in the dialogue script and needs no hard-coded trigger. For this to work I need an Unlocked phase in Onboarding.Phase. I also need an UnlockWorld handler that sets the phase, turns onboardingActive off, sets SocialManager.worldAvailableForUser, and sends the step to the server. The login path has to restore Unlocked from the server and keep onboarding inactive, instead of restarting the script or going back to an earlier phase. The handler on ChallengeManager and the login restoration code both still need checking, to see where the phase is read back.

There are some edge cases. The unlock button appears in the WaitingForCurriculum dialogue, which the hero reaches by entering the trainingLab character's door. Clicking it must not also fire PhaseComplete. It should produce exactly one more SetOnboardingStep message. After a full engine reset and a new login, the saved Unlocked step must win over the script's first line, NewUser.

I will extend the existing end-to-end onboarding test instead of adding a separate one, because the unlock only makes sense after the earlier phases. The test script gains the WaitingForCurriculum button line. The test enters the door and waits until the dialogue reads "Unlock the world?" and the button exists. It then clicks the button and checks the following: the phase is Unlocked, onboardingActive is false, the world is available, and the server has received its fifth SetOnboardingStep. Next it resets the engine while keeping dataRoot, logs in again, and checks that onboarding is inactive and the phase is still Unlocked.